The print preview and console print of a home budget sheet don't carry the sheet's own name, which should be the name shown on its tab. The report header should read as "Report: Home Budget Estimate: Home Budget Estimate1". The loan amount should appear exactly once in printed output, so readers aren't confused by duplicated lines.

HomeBudgetUserControl keeps a separate public Title field. Nothing ties it to the tab that holds the sheet, so the printed report can name a sheet differently from what the user sees, or give it no name at all. I'm making Title read and write the parent tab's Text. When there's no parent, the getter returns an empty string. The setter still assumes a parent exists, and callers that set Title on a detached control probably need a look. This beats syncing a copied string, which can drift whenever the tab is renamed.

The tests should pin down both parts. The preview's first control text must contain "Report: Home Budget Estimate: Home Budget Estimate1 " with the trailing space. Console output, split on vbLf and with trailing whitespace trimmed, must have exactly one line equal to "Loan Amount: $200,000.00". Assert.Contains would pass even if the line were emitted twice or sat inside a longer line.